When the built items query returns the same ItemID more than once, the whole product read fails with a processing error. Duplicate ItemIDs should be tolerated so products still read correctly. One repeated row shouldn't break the entire sync.

Before the main select runs, the code fills the builtItems dictionary from myobsqlKittingReplaceQueryCommand. The existing comment says the dictionary is only used as a set and the value 1 means nothing. Each row goes in through Add. Add throws when the key already exists. So if the query yields a repeated ItemID, the loop aborts and the product read surfaces a processing error. Nothing about the data is actually wrong. Several build-component rows per item would probably produce exactly that.

I'll switch to indexer assignment. A repeat then just writes 1 over 1, which is harmless for a membership set. I could guard with ContainsKey or move to a HashSet. But the indexer is the smallest change, it keeps the Dictionary<int,int> type that later lookups probably rely on, and membership semantics stay the same. I'll also update the comment. A test should feed duplicate ItemIDs and check that the read completes and those items are still treated as built.